When a coaching clinic is stopped before it finishes, the session is never cleaned up and Just Row does not come back. The prompts stay hidden and free rowing never resumes. A stopped clinic should end just like a finished one does.

In uclCoachingClinicEnded, the handler reads CoachingClinicSession.GetInstance.StartSession.GetStatusCode. Only the Finished case disposes the session, redisplays the prompts and resumes the JustRowSession. The Aborted case and the running states do nothing. A clinic that ends with the Ended status (stopped rather than run to completion) falls through with nothing done, so the user is left with no prompts and no free rowing. Stopping is a normal way out of a clinic, so it needs the same cleanup as Finished.

The simplest fix is to add Ended to the Finished case, so both share the dispose-and-resume path. Aborted stays untouched. I'll also reword the comment to say that a clinic ends when it is stopped or finished. A test should stop a clinic mid-run and check that the session is disposed and Just Row is running again afterwards. A second test should check that Aborted still does nothing here.